Scene builders and tests get prefabs from a separate static name table that Scenes fills as it makes them, not the way the game itself loads assets. That table is a second copy that can drift from what the game loads. Wiring and tests should use the same prefab the game would load by name.

Right now every call to Prefab goes through Host.MakePrefab and also stores the result in the static Prefabs dictionary, which Register clears before MakePrefabs runs. Builders then wire references such as ge.Explosion, g.Bullet, sm.Ragdoll and the network manager's player object from Prefabs["..."]. The game code loads the same names through Resources.Load or PhotonNetwork.Instantiate, so we keep two lookups that we hope agree. Host.MakePrefab probably registers the asset so Resources.Load can find it. If that holds, the dictionary is redundant, and a test that passes through it does not prove the game's lookup works.

I will drop the dictionary and the Clear call, and add a small lookup that returns (GameObject)Resources.Load(name). Prefab will just return Host.MakePrefab. Every builder that reads Prefabs moves to the new lookup, and so does the DroppedAK spawn in the tests. One behaviour changes: a missing name now gives null instead of a KeyNotFoundException, so a typo shows up later. Ordering still matters too, because MakePrefabs has to run before any builder looks a name up. A test should check that the lookup returns the registered object and that wired fields such as DeadPlayer are not null.